The private helper in the ThorClient authentication region that builds the OAuth Authorization header has a misspelled name, "GetAuthrozationHeader". That makes it hard to search for and read. It should be spelled correctly, and calls to it should keep working exactly as before.

Right now GetAuthrozationHeader builds an OAuthBase-signed header. It works out the URI from providerUrl, then falls back to the "Provider" app setting, then to a default service address. The method that fills in HttpRequestMessageProperty passes its result through AppendSerialNumber into the Authorization header. The only trouble is the typo in the name. Nothing about how it behaves is wrong, so I am only renaming it to GetAuthorizationHeader and leaving the body alone.

The method is private, so its callers should all be in this class. The one I know of is the call inside the header-setting method, and I change it at the same time. I should still search the project for the old spelling in case reflection or another partial definition uses it, though I'd expect none. No new test is needed. The existing authenticated calls should still send the same Authorization header with the serial number appended, and a successful build shows nothing still points at the old name.